Login (request type "1") compares the submitted password directly with the value in Users.Password, so that column has to hold each password exactly as typed. We want it to hold a per-user salted, derived value instead, and login should verify against that. A correct password must still log in. A wrong password, a missing password, or the stored column value itself sent as the password must all return the "用户名或密码错误" failure.

Right now ZhuCe hands everything to Select with "User_Name=@User_Name and Password=@Password", so the password check is a plain SQL equality. I can't keep the check in the WHERE clause. Each user gets a random salt, and I only know that salt after reading the row. So I read the submitted fields with Fields, load the row through User.GetUserInfoByName, and take the stored "salt:hash" string. I rehash the submitted password with that salt using the new User.HashPassword and compare the two strings. Only if they match do I run the existing Select, now filtered by User_Name alone. I pass null as its failure message, because the row is already known to exist. As I read Fields, the user name sits at args[1] and the password at args[3], probably with names and values alternating.

Three edge cases all need to fall to the same failure result. An unknown user gives an empty stored value. A password element missing from the XML leaves args[3] null. A stored value without ":" can't be parsed. That last case covers existing rows that still hold a typed password without ":", so they will no longer log in. Those rows, and any code that writes Users.Password, still need a look. The test fixture must now insert a hashed value through a parameter. The test should pin four things: "pw" succeeds, "x" fails, the stored column value itself fails, and an omitted password fails.